When the install page reloads after a previous run and some component updates from that run are not in the SetupPerformed state, the page does not register that the earlier download or setup was left unfinished. It should flag the earlier download as aborted so later behaviour can account for it.

The code reads prodUpdates from privousModel.CompXmlModelNodeList, or uses an empty list when there is no previous model. It then builds modifiedList from every node whose Status is not XmlTreeModelNodeStatusTypes.SetupPerformed, and leaves it null when prodUpdates is null. After that it reloads the tree with LoadFromXmlData in Install mode. The leftover nodes are found, but nothing records them, so the page has no way to tell that the previous run stopped before finishing.

I plan to set the existing isDownloadAborted field right there: true when modifiedList is non-null and has at least one entry, false otherwise. Both the null case and the empty case then mean not aborted. I assign the field on every pass instead of only setting it to true, so a stale value cannot carry over between loads. Code that reads isDownloadAborted probably needs a look. A test should cover three cases: no previous model, all nodes in SetupPerformed, and at least one node in another status.